AutoPlant and its nested Task class won't build. Their static constructors look up native field and method handles, and the members use them, but the classes never declare the static fields that hold those handles, so every reference is an unknown name. Several other wrapper classes have the same gap, including ShootingManager, SnowMap and GameAPP. The aim is for AutoPlant and Task to compile and behave as intended: their fields read and write through the right native handles, and calls such as CreateTask, RemoveTasks, ClickPlant, OnUpdate and PlantEffect reach the native methods.

Both static constructors follow the same order. First they store the native class pointer. Task gets its pointer through AutoPlant's class pointer because it is a nested type. Then they probably resolve each field and method and assign the result to a `NativeFieldInfoPtr_*` or `NativeMethodInfoPtr_*` name. The property and method wrappers later read those names. None of the names is declared in either class, so the compiler rejects both the assignments and the reads. The fix is to declare the storage. Rewriting the constructors or the accessors is not needed, since they already describe the intended behaviour.

I'll declare each one as `private static readonly IntPtr`, with no initializer. A static constructor may assign readonly statics, and readonly stops anything outside type initialization from changing a handle later. Private fits, because only the class's own wrappers need the handles. AutoPlant gets four field handles (Instance, board, tasks, head) and eight method handles, ending with `__ctor`. Task gets nine field handles and three method handles. The names must match the spellings the constructors and accessors already use, including the long overload-encoded method names. One edge case is that Task declares its own `NativeFieldInfoPtr_board` while AutoPlant also has one. Inside Task, name lookup finds the inner field first, so Task's board accessor uses Task's handle, which is what I want. With no initializers, nothing runs before the constructor body, so the class pointer is still set first as the comments require.

ShootingManager, its `__c__DisplayClass5_0`, SnowMap with its `_BigSnow_d__10` and `__c` nested types, and GameAPP need the same declarations. SnowMap probably also needs `unsafe` on its class declaration, because its code dereferences pointers. The first test is a clean build. Beyond that, a runtime check should confirm that after type initialization each handle is non-zero and that accessing AutoPlant.Instance or Task fields returns the native values.